The fixtures window looks up its localized texts by bare numbers: its title, the captions of its two tabs, and the caption that the export and import buttons compare against. The same is true of the fixture, fixture-assembly and holder-class screens. A bare number like 34 or 20 says nothing about which string it means, and an index can drift when the language tables change. We want these lookups to say which string they mean. The text users see must stay exactly the same.

In the constructor, this window sets its title from the TOOLMANAGER labels at index 15. It sets tab 0 from the SETTINGS labels at index 34 and tab 1 from BUTTONS at index 20. BtnExport_Click and BtnImport_Click each fetch SETTINGS label 34 again and compare it with the selected tab's caption. A match means the Fixtures tab; anything else goes to the assemblies control, where import runs that control's add action. The comment there warns that changing only one of the two caption sources sends export to the wrong control. With magic numbers, nothing keeps those two lookups in step except the reader noticing the same 34.

I'll use the named members the Languages class already offers: ToolManagerLabels.Fixture_Mng, SettingsLabels.Fixtures and Buttons.Fixture_Assembly. The fixture-assembly screen already uses named members such as PopupMessages.Err_DB_Compatibility_Type_2 and TypesLabels.Fixture. GetString takes an int here, so each member is cast with (int). I considered deriving the active tab from SelectedIndex instead of its caption. That would change behaviour, though, and this is meant to be a rename-only cleanup, so the caption comparison stays. Naming the constant in both the constructor and the two handlers at least makes the shared source obvious.

The real risk is the enum values. Each named member must resolve to the old number (15, 34, 20); otherwise captions change silently, and the tab test could start failing in one place. I still need to check those values in the Languages definitions. The holder-class, fixtures and fixture-assembly screens change the same way. A test should build the window and check three things. The title and both tab captions must match the strings at the old indices. With tab 0 selected, export and import must reach the fixtures control. With tab 1 selected, they must reach the assemblies control.